Parts of the services code are noisy in ways that make them harder to read. Types such as LabelPreset, MessageBox, PrintDialog, TextBox, IOException and Encoding are written out with their full namespace even where a short name is enough. Some methods also keep temporary variables that only get returned or added to a list on the next line. The code should read cleanly, with no change in behaviour: the same queries, the same returned ids and preset lists, and the same messages shown to the user.

In the data access class, GetLabelPresetsList uses the full Etykieta.Models.LabelPreset both as its return type and for the list it builds. Each row read from the reader is put into a local variable `it` and then added on a separate line. The two insert methods that end in SELECT LAST_INSERT_ID() each store Convert.ToInt32(cmd.ExecuteScalar()) in `newId` and return it straight away. None of these locals is used for anything else. I plan to use the short LabelPreset name, build the object inline inside list.Add, and return the conversion directly. The columns read, the GetInt32/GetString calls and the connection handling all stay as they are, so a NULL column still throws just as the summary describes.

The short name only compiles if Etykieta.Models is imported in this file and nothing else in scope is also called LabelPreset. I still need to check both. The interface declaring GetLabelPresetsList must change the same way so its signature still matches. The other service files get the same cleanup with MessageBox, PrintDialog, TextBox, IOException and Encoding. Each needs the matching using directive, and I must check that no second MessageBox (for example a WinForms one) makes a name ambiguous.

SettingsService also sets `_dir` in its constructor to the same path its field initializer already computes, so that assignment can go. Before removing it I have to confirm the initializer really builds the same ApplicationData\Etykieta path. That matters because EnsureDirectory uses it.

For tests, I want a check that the preset list comes back with the same Id, Nazwa, WysokoscMm, Dpi and PredkoscIps values. The insert methods should return the new row id. The settings folder should still be created on construction.